The Chart control's partial pieces don't agree on the names of what they share, so the control doesn't build. This file reaches the chart's scale and layout state as one field name, the load code uses another, and neither is declared anywhere. Several calls on the series and point attribute collections, and one series-grouping check, also use names that the rest of the chart no longer uses. I want every piece of the chart to use one consistent set of names so the control compiles again. Layout, series lookup and attribute removal must behave exactly as before.

This file covers layout and the series-attribute helpers. It works through an object called renderContext: it reads m_pendingUpdates to decide whether to run RecalcLayout and then the size pass, calls MeasureLayout on it with the bounds, reads IsPrinting from it, mirrors the style mask into its m_chartStyleMask, and loops over its m_seriesCount. The load path does the same work through innerChart. Both names point at the same ChartScaleInfo instance, and nothing declares either one. I am declaring that state once, on the chart, as scaleInfo. That means every reference here moves to the same name.

The scale object's own measuring entry point is UpdateLayout, so the size pass calls that. The chart's MeasureLayout stays as it is. It is still the outer method that, when given null graphics, creates its own measuring graphics and disposes them. I don't want two methods named MeasureLayout at different levels doing different things, because that is the kind of confusion that produced the mismatch in the first place. The order stays as it is: layout is recalculated before the size pass, and empty bounds still fall back to the current layout bounds. Apart from the name, the style setter still writes the mask in both places, which keeps the rule that they change together.

On the attribute collections, lookup by index becomes ItemAt and the bulk removal becomes RemoveAttributeFromAll. The new name says what the call does: it strips the attribute from every entry, not from a single item. I still need to check that the collection type exposes exactly these members with the same semantics. ItemAt has to return null, or fall back cleanly, when no entry exists for an index, because the callers here depend on that to drop to globalAttributes. The null checks on SeriesAttributes and PointAttributes stay in place. RemoveAttribute also still clears the global multi-mask bit even when neither list exists.

The grouping check worries me most. The loop that computes firstOfSeries and stepSize is guarded by "not a global multi-gallery" and IsSeriesGrouped(), and I am switching the second part to HasGallery(). The name alone doesn't tell me that HasGallery answers the same question. I need to read it and make sure it is true exactly when individual series carry their own gallery or grouping. If it doesn't, the step-size walk would run, or be skipped, for the wrong charts.

Other pieces need the matching renames. The load code should use scaleInfo with m_horizontalChart, Reset and m_chartStyleMask. ChartScaleInfo needs a Reset and its back-reference to the chart. Calls in other files such as the repaint request, command setup and series binding should use the chart's current names. Anything else still naming renderContext or innerChart will turn up at build time, which makes the compiler a useful checklist here.

Beyond a clean build, tests should pin down the following. A size change with empty bounds lays out against the current layout bounds. With SeriesAttributes present, GetSeriesAttributes-style lookup of an index that has no entry falls back to the global attributes. Series 7 with a series count of 3 still maps to first 6 with step 3. Removing an attribute clears it from every series and point entry and from the global mask. Changing chart styles updates the mask the scale state reads.